The workflow tests cover placing an order through Order/TryPlaceOrderAsync, but the legacy placement path, Order/TryPlaceLegacyOrderAsync, has no test at all. If that path runs against a server that does not hand back a new order for the chosen definition, the user should be told that the definition is not available, shown as WORKFLOWORDER_ERROR_DEFINITION_NOT_AVAILABLE. Nothing checks this today, so a regression could leave the user with no feedback or a broken screen. A test should fix this behaviour in place. Both the new test and the existing placement test need the single addable order definition, OD1.

The test PlacingAnOrderShowsItsRecipientAndAsksForTheRequiredRemarkThenPostsIt currently looks up the order definition inline. Inside _app.OnLoop it awaits GetOrderDefinitionsForAddingServiceCaller().ExecuteAsync() on the IOrderDefinitionRepository, which it gets from the IRepositoryService through ServiceLocator.Default. It then takes the single result, wraps it with ObjectModel.For, casts it to IOrderDefinition and passes it to Order/TryPlaceOrderAsync together with _patient. The new legacy test needs the same definition. Copying that lookup would duplicate a fairly dense expression, so I'm moving it into a private helper, Definition(), placed next to the existing Items and Tap helpers, and calling it from both tests.

The lookup stays exactly as it is: same service path, same Single() and same ObjectModel.For wrap. The existing test should therefore behave identically. Single() also keeps acting as a guard, since the test fails loudly if the fixture ever offers anything other than exactly one addable definition. I'm keeping the helper as an instance method because it depends on _app's loop.

The new test, LegacyPlacingWithoutANewOrderFromTheServerSaysTheDefinitionIsNotAvailable, runs Order/TryPlaceLegacyOrderAsync with the definition and the patient. It then waits up to 15 for DEFINITION_NOT_AVAILABLE and asserts that the screen contains WORKFLOWORDER_ERROR_DEFINITION_NOT_AVAILABLE. That pins down two things: the legacy path ends in that specific error rather than hanging or opening the order screen, and the message shows up as a resource key. The test assumes the test server does not return a new order for this definition on the legacy call. I still need to check the fixture setup to confirm that the legacy request really comes back empty. If it doesn't, the test would be asserting the wrong scenario. I'm also leaving two stray blank lines where the previous test ends, which is cosmetic only.